The margin analysis report screens use variable names that say the wrong thing. In the category-wise margin view, the list of rows bound to the data grid is called `purchaseList`, though it holds margin figures, and the deserialized response object is called `geAutoCompleteJson`, which has nothing to do with autocomplete. The salesman-, customer- and item-wise margin views have the same kind of misleading names. Anyone reading or maintaining these reports is misled about what the code handles. The names should describe what the data actually is, and the behaviour of the screens must stay exactly the same.

Today the category-wise margin view builds the request URL from the GeneralUrls values and fetches it with GetStringAsync. It deserializes the response into a GetCategoryWiseMarginAnalysisOutPut held in `geAutoCompleteJson`. It then deserializes that object's GetCategoryWiseMarginAnalysisResult string into a list of GetCategoryWiseMarginAnalysis. Each item is copied into `purchaseList`, and the totals for sales, cost, margin and margin percent are accumulated along the way. A "Total" row is appended in both the non-empty and the empty branch, and the list is assigned to `dataGrid.ItemsSource`. The logic is fine. The names are the problem: they look copied from a purchase report and an autocomplete helper, so a reader has to work out that this is margin data.

I'm renaming `purchaseList` to `marginList` and `geAutoCompleteJson` to `output`. The sibling views get the same names for the same roles. Their intermediate names get descriptive replacements too: `MyObject`, `jsonData` and `loginResult` become `output`; `purchaseList1`, `showInBrowserData` and `rate1` become `rows`; in the item-wise view `x` becomes `url` and `customer` becomes `result`. With one vocabulary across the four near-identical views, they can be compared side by side.

I could extract a shared helper for the fetch–deserialize–total pattern, since the four screens clearly duplicate it. But that changes structure and risks subtle differences, such as the item-wise view's profit fields or the salesman view's operator ordering. A pure rename keeps risk near zero and leaves any refactor for later. I'm also leaving `ObjectResultStr` in the salesman view alone for now.

Every reference has to move together. In this file that means the list declaration, the Add inside the loop, the Count check, both Total-row Adds and the ItemsSource assignment, plus the foreach source that reads `output.GetCategoryWiseMarginAnalysisResult`. A missed reference would fail to compile, so the build is the main check. I also need to make sure the new `rows` or `result` locals don't clash with anything in the item-wise view, where `customer` was reused as a local name. A test, if one exists, should confirm the grid still gets the detail rows followed by a single Total row. It should also confirm the empty-response case still yields just the Total row.